When a server connection is stopped while its Run loop is still reading, the connection can be closed and reported twice, or an exception escapes from Run. Stopping a connection mid-read should end the loop quietly, with exactly one close.

Right now Run loops while _isRunning is set. The success path calls CloseConnection, and any SocketException also calls CloseConnection unconditionally, so the loop runs at most once. Stop probably closes the socket from another thread as well. If that happens while a read is pending, the read can fail with a SocketException after CloseConnection has already run. Then the connection gets closed and reported a second time. The read can also fail with an ObjectDisposedException, which nothing catches, so it escapes Run. I'll guard the socket-error path with _isRunning so only a still-running connection is closed there. I'll also catch ObjectDisposedException and do nothing with it, since _isRunning is already false and the loop ends by itself.

The other option is to make CloseConnection idempotent. That still leaves the disposed-socket exception unhandled, so Run needs the catch anyway. One thing to look at: the check of _isRunning and the call that follows are not atomic, so Stop and a failing read can still race. Whether Stop sets _isRunning before closing the socket needs checking.

A test should stop a connection while a read is blocked. It should assert that Run returns without throwing and that the close is reported exactly once. The comment on Run also needs updating to match.